In the doctor station, ending a patient's clinical pathway (结束路径) as completed does not yet behave as the ward expects. Once the doctor confirms the end dialog, the pathway record should be marked 完成, the doctor should be asked "是否打印路径表单？" and, on yes, the pathway's registered form should open for printing. The patient tree should then refresh so the patient no longer shows the [CP] marker. This matters because the pathway paperwork has to be printed at exit, and a stale [CP] marker misleads staff about who is still on a pathway. The flow also needs automated coverage.

The pathway test class currently covers only one job: offering a pathway against the admission diagnoses. Nothing exercises the other end of the lifecycle, the "toolendpath" menu item that opens the PatientPath.FrmEnd dialog. I want the whole exit path to work. The LJ_ZRZC00 entry for the patient moves from 执行中 to 完成. The user is offered the form registered in LJ_LJBD00 for that pathway. The tree node is redrawn without [CP]. Any of these that the handler skips or does out of order needs fixing in the station code. That is probably the end-dialog handler and the tree refresh after it, which I still need to read.

I am pinning this down through the UI rather than by calling the handler directly. The bugs that matter to users are in how the pieces connect: the dialog result, the print prompt, the report launch and the tree reload. The existing helpers already support this. Stations.OpenDoctor and Stations.Choose give me the node text. Sta.Answer scripts message boxes. Sta.When clicks FrmEnd's AcceptButton. Ui.MenuClick triggers the menu. The report viewer is modal and has no hook. So a short timer watches Application.OpenForms for a window whose title starts with "报表：", records the title and closes the window so Sta.Pump can return.

The data setup has to be explicit. The patient needs SFLJBR = '1' in ZY_BRXXB0. There must be an LJ_ZRZC00 row in 执行中 and an LJ_LJBD00 row with a form name that is unique per patient id. That way the EndsWith check on the report title really proves that the pathway's own form was picked. The feature is gated on the ZS_SFSYBYLCLJ parameter, so I set it to "Y". In the finally block I restore it with SystemUtil.LoadSystemParameters, so the other tests in the "Screens" collection don't inherit it. I also delete both inserted rows and release the patient with Patients.Leave.

On edge cases, Sta.Answer returns Yes only for the exact print prompt and Cancel for anything else. An unexpected confirmation then fails loudly instead of being silently accepted. Asserting [CP] before the action guards against a false pass where the marker was never there. If no report opens, report stays null and the EndsWith assertion fails, which also covers a missing print step.

The test should lock down three outcomes after the menu click. JSFS00 reads 完成. The report title ends with the registered form file name. The refreshed node text no longer contains [CP]. I'll also widen the class summary so it mentions 结束路径 alongside the admission-diagnosis offer.